When the settings panel is opened from the Garage's top bar, its back button does nothing for the top bar. It should act just like the top bar's own back button. Otherwise the player lands on a screen with no working way back.

TopBarW registers with NotificationCenter.DefaultCenter for "SetAllUnchoosed" and "FreshRedPointSymbol". The nearby comment suggests observers are called by method name. Its OnBack handles its own back press, and in its else branch it starts ChangeScene.StartChange("Cover", 2). The setting panel's back button is wired to SoundSetting.OnBack and probably posts an "OnPanelBack" notification. The top bar never listens for that, so the panel's back press never reaches it. I will register for "OnPanelBack" and add a small OnPanelBack method that just calls OnBack.

I am not registering for "OnBack" directly because the panel broadcasts a panel-specific name that other listeners may also watch. A generic "OnBack" name could also trigger unrelated components. I still need to check that OnDestroy removes this new observer along with the others, or a destroyed top bar could get the call. A test should open the SettingPanel from the Garage top bar, click PanelBackButton, and check that the top bar's back behaviour runs exactly once.